The payroll filing list query fails to return filtered rows. The filter conditions (for example the BillDetailsFK range) end up after the user row-access block instead of in the SELECT's WHERE clause, and the AddUserName column calls fnSYS_UserEntryIDFormatted without its schema. The generated SQL should apply the filters to PayrollFiling, run the access check afterwards, and execute without errors.

The method starts from SysDataSP, a SELECT from PayrollFiling ending in WHERE 1 = 1. It then appends the block that declares @UserID from the session and calls spSYS_CheckUserRowAccess, and only after that concatenates the " AND BillDetailsFK >= ..." style conditions. The comment even says the filters follow the block. So every AND lands after the DECLARE/EXEC text, not after WHERE 1 = 1. Separately, the select list calls fnSYS_UserEntryIDFormatted unqualified. SQL Server requires a schema prefix for scalar functions, so that call needs dbo., like the dbo.fnForDropDown call just above it.

I'll build the access block into its own string, run the existing filter concatenation unchanged against _q, and append the block just before returning. I'll also rewrite the comment to match the new order. I could instead splice the filters into the SysDataSP text, but keeping the filters as plain appends to the WHERE clause is simpler. With no filters set, the text is just WHERE 1 = 1 followed by the block, which should still be valid. A test should check that every filter condition sits between WHERE 1 = 1 and DECLARE @UserID, and that the call reads dbo.fnSYS_UserEntryIDFormatted.